Exporting sites and configuration to XML does nothing today: the export routine ignores the stream it is given and always reports success, so the file a user saves is empty. It should write the sites, their equipment and test setups, and the test sessions with their stored tests, in the dataset XML form that the work queue download can read back. When there is nothing to export (no sites and no tests without a site), it should write nothing and report failure so the caller can tell the user.

Right now DumpSitesAndConfigurationToXML is a stub. Its own summary says the stream is unused, and it returns true unconditionally. Any caller that trusts the result hands the user an empty file, and the download side has nothing to read.

The download reads the XML of a PowerMasterDataSet, so the simplest round trip is to fill one of those and call WriteXml on the stream. I'll open the connection through Program.Database.OpenConnection, then fill each table with a SqlCeDataAdapter selecting everything, and close it afterward. The table names become a fixed array rather than looping over every table in the dataset. That's deliberate. The lookup lists such as meter forms, manufacturers and classes must stay out, because a MeterForm table written next to the SiteDescription MeterForm column keeps the download from reading the XML. The list covers sites, meters, CT/PT, AMR, transducers, test setups, phantom load, the master and component test records, and the per-test master/detail tables, plus data trend, calibration verification, harmonic and waveform files. Each name has to match a table in PowerMasterDataSet, or ds.Tables[table] comes back null. That's worth confirming against the dataset.

For the empty case, I return false before writing anything when both SiteDescription and ComponentTestRecord have no rows. A component test record can exist without a site, which is why it counts too. Callers probably need a look, to make sure they treat false as "nothing to export". A test should check that an empty database leaves the stream untouched and returns false. It should also check that a populated one produces XML that the download reads back, with no MeterForm table in it.